The green band on the Control screen's rectangle 69 starts one unit too high. It only turns green from 99.55, so a reading just under that point still shows black even though it is inside the expected range. The related gauge screens have the same fault in their green bands. I want the lower edge of rectangle 69's green band moved down by one, to 98.55. The upper edge, the black default, and rectangle 70 and m_Text15 should stay as they are. The class summary must describe the new band correctly, so operators and maintainers read the same thresholds the screen uses.

Today `brushdynamicsconvertercf70` has two intervals for rectangle 69. The first is black from -1000. The second is green from 99550000000000000d / 1000000000000000d, which is 99.55, up to 119809800000000000d / 100000000000000d, which is 1198.098. The summary comment on the `Control` class matches those numbers. The other screens' converters, such as `brushdynamicsconvertercf60` and the one using `brushCFInterval6`, also start their green interval one unit higher than wanted. The fix is the same one-unit shift on each.

I will keep the quotient form the file already uses and only change the numerator, to 98550000000000000d. That gives 98.55 with the same denominator. A plain literal would break from the style of every other bound in this method, and the equivalence would be harder to check. I will also update the summary to say 98.55. Rectangle 70's 99.991 and the LOCK UP / TORQ CONV text range stay as documented. While I'm in the file, I'll drop the `Generated.Controls`, `Generated.DataSource` and `Generated.MacroCF` using directives. They look unused here, but I still need to confirm the file compiles without them and that no type is picked up through them. Another generated file is trimming its aliases in the same way.

Edge cases: values between 98.55 and 99.55 now render green instead of black. Whether exactly 98.55 counts as green depends on how the interval mapper treats its start bound, which I should look at rather than assume. The end bound at 1198.098 and the black interval don't move. A test should feed the converter a value around 99.0 and expect the green brush, Color.FromArgb(10, 255, 17). It should expect black for a value below 98.55 and green near the 1198.098 end. The same check should run on the sibling screens' converters, so their shifted starts are pinned too.